The absence-check result enum has two values that both mean "no status filter": Alle and UtenAngittBehandlingsstatus. That duplication is confusing and invites inconsistent use. Callers that want every result regardless of handling status should use the single value Alle.

Right now the fetch of absence-check results picks between two queries. When behandletStatus equals FravaersSjekkResultatTypeEnum.UtenAngittBehandlingsstatus, it calls HentAlleFravaersSjekkResultater. Otherwise it calls HentFravaersSjekkResultaterMedAngittBehandlingsstatus with the given status. The enum already has Alle = -1 alongside Ubehandlet, Behandlet and UtenAngittBehandlingsstatus = 2, so "all" is expressed twice. I am removing UtenAngittBehandlingsstatus and keying the branch on Alle, and the comment should say the same. I keep the Alle name because it already exists and says plainly what it means.

One side effect to watch: before, passing Alle went down the filtered path with -1, and that probably returned nothing useful. Every other caller or UI selector that passed UtenAngittBehandlingsstatus, or stored the value 2, has to move to Alle, and any persisted 2 needs a look. A test should check that Alle calls the unfiltered query, and that Ubehandlet and Behandlet still filter.